Money and statistics are booked under the wrong city service. The economy and statistics code looks up a service's slot by the service's number: service n sits at slot n - 1, taxes come from Residential, Commercial, Industrial and Office, tourist income from Tourism, and the budget runs Road through Disaster. The service enum's implicit numbering does not match that layout. As a result, income, expenses and building counts end up under the wrong service in game. Each service's number should match the slot the economy expects, and the private and public slot lookups should follow from it.

Right now ItemClass.Service numbers its members implicitly in declaration order. None is 0, Residential to Office are 1 to 4, Citizen and Tourism are 5 and 6, Road is 7, and so on up to Monument at 19 and Vehicles at 20. GetPrivateServiceIndex is a switch that maps only the four zones to slots 0 to 3. GetPublicServiceIndex takes the contiguous range Road..Monument and subtracts Road, which gives 13 public slots.

The trouble is that the economy's statistics treat a service's numeric value as an index: service n lives at n - 1. In that layout Office is the eighth entry, after Vehicles, Citizen and Tourism, and the budgeted services run from Road to Disaster. Building counts also take the Road-to-Disaster span, minus parks and monuments. With the current implicit values, Tourism is 6, so its income lands in slot 5. Office is 4 and collides with where vehicle income belongs. The order of the city services also differs from the order the budget expects. The fix has to live in the enum values themselves, because that code indexes by the raw number and not through a helper.

Two options present themselves. I could leave the enum alone and rewrite each place that does n - 1 to go through a lookup table. Or I could pin the enum to the numbers that code already assumes. Pinning the values is smaller, though it changes what any saved numeric service values mean. So I will give every member an explicit value: Residential 1, Commercial 2, Industrial 3, Vehicles 4, Citizen 6, Tourism 7, Office 8, Road 9, Electricity 10, Water 11, Beautification 12, Garbage 13, HealthCare 14, FireDepartment 15, PoliceDepartment 16, Monument 17, Education 18, PublicTransport 19, Disaster 20, PlayerIndustry 21. The EnumPosition attributes stay as they are, so the order in the game, budget, map editor and asset importer panels does not move. Value 5 is left unassigned.

With those values, Residential..Office is now a contiguous span, 1 to 8, that also takes in Vehicles, Citizen and Tourism, which the economy keeps by level. GetPrivateServiceIndex therefore becomes a range check that returns service - Residential, giving slots 0 to 7. Slot 4 has no member behind it. Road..PlayerIndustry, 9 to 21, is the span of the 13 public services, so GetPublicServiceIndex needs its upper bound moved from Monument to PlayerIndustry. Monument now sits in the middle of the range, at 17. The public slot of each service changes, for example Garbage moves from 3 to 4 and Beautification from 11 to 3. Anything that stores or sizes arrays by public slot, or by private slot count, probably needs a look, since private slots grow from 4 to 8.

Other edge cases follow from the new numbering. Any code that compared services with < or > against the old order, or that cast ints to Service, behaves differently now and should be checked. That includes tests of the form service <= Monument used to mean "a city service". Any saved data holding service numbers under the old ordering would also be read differently. The comments on the enum and on both index helpers need to describe the new spans.

A test should run a city through the economy: add income and expenses for each service and check that each one shows up in the statistic for that same service, especially Tourism, Office and the budgeted services. It should also pin GetPrivateServiceIndex for every member, including -1 for the services outside the range. Finally, it should check that GetPublicServiceIndex gives 13 distinct slots from 0 to 12 for Road through PlayerIndustry, and -1 for everything else.